Face-patch expression handling leaves things behind that it should not. If a custom-expression request is refused because another expression is still generating, the library still gets a new or updated entry for that prompt. Creating a brand-new custom expression while busy adds an entry that is never generated. Importing a generated image for a key that already has a cached texture also leaks the old texture. A refused request should leave the library unchanged, and re-importing should not accumulate textures in memory.

In ShowOrCreateCustomExpressionAsync the entry is resolved first, through FindCustomExpressionByPrompt and then UpsertCustomExpressionEntry, and only after that is _isGeneratingExpression checked. CreateNewCustomExpressionAsync does the same with CreateCustomExpressionEntry. A request that is turned away has therefore already written to the custom expression library. I think the order exists only because the warning logs entry.key. The fix is to check the busy flag first and resolve or create the entry only after the check passes. The warning then logs the prompt instead of a key, since no key exists yet. I prefer this to removing the entry on the refusal path, because that could undo an upsert that touched an existing entry. I also need to look at whether any caller relies on the entry existing after a refusal.

In the import path, _textureCache[expressionKey] is overwritten with no cleanup, so any texture already cached for that key is leaked. Before assigning, I destroy the previous value. I skip this when it is null or when it is the same object as the incoming texture, so a re-import of the cached texture does not destroy what it is about to store.

Tests should check three things. A busy refusal leaves the library untouched. Importing twice for one key still shows the new image. The test that now imports a larger image with the shell overlay on should still select the expression.